The frame-grabbing code in the FFmpeg helper classes is harder to read than it should be. The cache file name sits in a vaguely named variable, `FrameToDuration` copies `ProfileFPS` into a local for no reason, cache pruning keeps a second counter that shadows the loop index, and the process handle passes through a throwaway local before use. The same patterns repeat across several files. This code should read plainly, with behaviour exactly as it is today, so future fixes to caching and process handling are easier to review.

This is a readability pass with no intended change in behaviour. Right now the cache key built from `md5Name`, frame, width, height and the image extension is stored in `sIndex`, which suggests an index rather than a file name. I'll call it `cacheName`. In `FrameToDuration`, `timeBaseNum` only holds `ProfileFPS` before it goes to `FrameToMilliseconds`, so I'll pass `ProfileFPS` directly. After `process.Start()`, `pHandle` exists only to call `ToInt64()`, so I'll inline it as `process.Handle.ToInt64()`. That keeps the handle read after the process starts, which matters because `Process.Handle` throws before then. The key stored in `_dicProcess` stays the same.

The one edit that needs care is the cache pruning loop. It sorts by `CreationTime` descending, then increments a separate `i` before testing `i > _cacheMax`. At index `j`, `i` equals `j + 1`, so the test is the same as `j >= _cacheMax`. I'll drop `i` and compare `j` directly. The newest `_cacheMax` files are kept and every later one is deleted, exactly as now. I could instead skip the first `_cacheMax` entries and delete the rest, but keeping the existing loop shape makes the equivalence easy to check.

The same patterns appear in the sibling FFmpeg classes, along with small temporaries in the MD5 helper and the SAR display-size code, so I'll tidy them together for consistency. A test should pin the pruning boundary: with exactly `_cacheMax` files none are deleted, and with one more only the oldest goes. It should also check that `FrameToDuration` formats a known frame the same way it did before.